The driver's work-site list breaks on some data. If the server request fails and returns something that is not JSON, the menu throws instead of simply showing nothing. Once any site without a pay amount comes before one with a pay amount, later rows show the wrong pay or fail. A site with a contact number but no memo hides its contact number. A site with no memo can show the memo of an earlier row. Every row should show its own pay, memo and contact, and a failed request should not break the menu.

Each of the four request handlers in this menu parses the response with Json.Deserialize, casts it to IList and loops over it with foreach. The only check is that the text is not "false". When the request fails and the body is not JSON, the parse gives null, and the foreach throws. The fix is a null check on vDic before each loop, so a failed fetch leaves the lists empty. I use one check in each handler and keep the loops and their bodies as they are.

The pay column formats d_work_money_i[i]. That list is probably filled just before this line, and only when the row has a pay value, the same way moneyString is filled in the CEO work-add screen. That makes it shorter than the row list, so once one row has no pay, index i points at the wrong entry or past the end. The value that belongs to this row is the one just appended, at Count - 1. I am changing the index rather than the list's shape, because the list is not used by row position anywhere in this code. The CEO screen has the same indexing bug on both of its moneyString paths and gets the same fix. A pay of 0 still renders as an empty string, because of the "#,#" format.

The memo and contact branches test the wrong fields. The memo's else-branch checks D_work_addr[i] == null. So when the memo is null but the address is set, memo_workname is never reset and carries over the previous row's memo. The contact branch decides on D_work_memo[i] rather than D_work_peono[i]. A row with a contact number but no memo therefore gets an empty contact. Each condition should test the field it assigns. The else-if then simply mirrors the if, but I keep the structure and only fix the field names.

A test should first press the list button while the address points at a failing endpoint, then press it again normally, and show that the menu survives. It should add a "bare" site with no pay and no memo but a contact number, so its pay cell is empty and its text still reads the contact 010-9. It should add a later site after that one and check that the later site shows 150,000.